Two contact-creation paths in the sync code, one for the reporting contact and one for the physician contact, pass the new contact through a leftover throwaway variable named `test` before upserting it. That debugging residue should go, so the code reads plainly and behaves exactly as it does now.

In both places the code builds a `newContact` of type `ContactInfo` and fills it from `to`: state, zip code, and a `ContactType` of "Reporting" in one place and "Physician" in the other. It then assigns it to a local `test` and passes `test` to `Common.Core.Upsert<ContactInfo>("Contact", test, false)`. `ContactInfo` is a reference type and nothing touches `test` between the assignment and the call, so the alias adds nothing. It is probably left over from debugging, and it makes a reader wonder whether a copy or some special handling was intended.

The fix is to pass `newContact` straight to `Upsert` and drop the alias in both spots. The arguments and the assignment to `goodItem` stay the same. No other code depends on `test`, since it is a local variable. Behaviour is unchanged, so any tests that check the upserted contact's fields and `ContactType` for both paths should still pass without edits.